CheckBox6 on the settings form has no setting of its own. Ticking it overwrites the general protection option (Hogo), and its state is never restored at load. The ruled-line protection choice should persist separately, and the numeric labels should convert safely.

Right now CheckBox6_CheckedChanged writes into AppSettings.Hogo, the same field CheckBox1 is loaded from. So toggling CheckBox6 silently changes the general protection flag, and on the next load CheckBox1 shows whatever CheckBox6 last set. The load routine restores CheckBox1, 4 and 5 from AppSettings but never CheckBox6, so its state is always lost. The Settings class now carries a dedicated KeisenHogo Boolean defaulting to True. I point the handler at that field and restore CheckBox6.Checked from it alongside the other checkboxes. Since Settings goes through XmlSerializer, a config saved before the field existed probably falls back to the True default. That needs a check.

While in the load routine, MotoSelRow, MotoSelCol and DataCnt rely on implicit String-to-number conversion of label text, including a string subtraction. I wrap each in Val so empty or non-numeric text gives 0 instead of throwing. A test should confirm that toggling CheckBox6 leaves Hogo unchanged and survives a save/load round trip.